From the student grade page, staff cannot reach the student's behaviour grades for the same school year. They have to leave the page and find the student again elsewhere. The page's action bar should offer a way to open that student's behaviour grades for the current year in a window, so both sets of marks can be checked together.

Right now actionBarOlustur adds four buttons in a fixed order: Back, the Custom1 grade-calculation button, the Custom2 add-course button that runs dersEkleBWindowScript, and Save. The comment says the role checks below depend on indices 0 to 3. Nothing links to the behaviour grades page. The simplest fit is a fifth button, Custom3, that opens a RadShowWindow to OgrenicDavranisNotBilgisi_mn.aspx with Master=Window. That mirrors how the add-course button opens its script. The "Ogrenic" spelling in that page name is odd, and I need to confirm it matches the real page file. The URL takes ID from ViewState[VIEWSTATE_OGRENCISEVIYEID] and DersYili from ViewState[VIEWSTATE_DERSYILIID]. I also need to check that the behaviour page reads those two parameters under those names.

I append the button last so indices 0 to 3 keep their meaning, and I extend the comment to cover index 4. The role checks probably still need a look to decide whether index 4 should be hidden or disabled for some roles. If either ViewState value is empty when the action bar is built, the URL gets a blank value, so I should check when actionBarOlustur runs relative to filling that state. For the window to be useful, the behaviour page also has to show each term's mark. Its grid needs per-term text boxes filled from Donem1 and Donem2, with "-" shown as empty. A test should check that the button is at index 4, that the URL carries the right student and year, and that the existing role logic still targets the original four buttons.